The mask format used for the account and cost-centre (MPK) fields on the document disposition form is currently read from a per-instance member of the form. That format is meant to be a single shared value, not something each form instance carries, and once it is shared the form's initialization code must still build and apply the same mask to both fields. The wanted outcome is that both fields keep exactly the same mask as today while the format lives in one shared place.

Inside the form's component initialization, both Editv_Konto_NTPK_NTPK_Konto and Editv_Mpk_NTPK_NTPK_Konto get their Mask from this.format_v_SyDok_BHP, so the value is reached through the current form instance. Making format_v_SyDok_BHP a static or const member of the form, which is probably what the related work elsewhere does, breaks that access: C# does not let a static member be reached through an instance reference, so these two assignments would no longer compile. Nothing else about the controls changes; location, name, size and tab index stay as they are.

The smallest fix is to drop the this. qualifier and refer to format_v_SyDok_BHP by its plain name, which resolves to the shared member from inside the class. I could keep an instance property that forwards to the shared value so the this. form still works, but that adds a redundant member only to keep the designer's wording, and it hides the fact that the value is no longer per instance. Qualifying with the class name would also work, but the unqualified name is shorter and reads the same inside the class.

I still need to search the rest of the project for other uses of this.format_v_SyDok_BHP or similar instance access to the same format, because each one would fail the same way. The designer may also put the this. back when the form is regenerated, so that is worth watching. A test should build the form and check that both fields end up with a Mask equal to format_v_SyDok_BHP, so any change to the shared value shows up in both places.